Validation failures in the business entity components surface under a grab-bag of exception types: ServiceException here, and DalnoroException, BusinessValidationException, OperationException and others elsewhere. Callers can't reliably tell "your input was rejected" apart from other failures. These checks should all raise one consistent input-validation exception that callers can catch.

In this component, when the employee checks collect errors, the code appends a resource message naming ahtResult.Emp_No. It then throws a generic ServiceException carrying the status array and that text. Sibling components do the same job with many different types (DalnoroException, XBaseMultipleException, NewDalnoroServiceException and so on). So upstream handling can't key on one type to turn these into a clean validation response. I'm standardising on InputParameterValidationException from ServiceShared.ServiceLayerShared. Because it accepts the same status-array-plus-message arguments, the swap here is just the type name and a using directive.

The status array and the message text have to reach the caller unchanged. So does the existing ordering, where status and hire date checks throw together before any range checks run. Any catch blocks or tests that currently match ServiceException for this path probably need updating and still need a look. A test should feed an employee with an invalid status and assert the new exception type, the carried statuses, and the Emp_No in the message.